The code that fills the Oracle keyword lexem table casts every lexem code twice: once to int and then again to object. The second cast adds nothing and makes each registration line noisy and harder to scan. The DB2 function table has the same clutter on its string values. I want these registrations cleaned up so that each line reads as a plain name-to-code pairing. Behaviour must not change. Every slot must still hold the code widened to int, because readers unbox it as int. The table must still be sorted by the parser's own comparison.

Right now the keyword table setup assigns the base SQL keywords from CRParser.SQLKeywordLexems. It then calls AddObject for each Oracle-specific word, from ALTER through WRAPPED. Each value is written as (object)(int)OraParserUni.lxSOMETHING, and a final CustomSort with CRParser.CRCmpStrings orders the list. The comment above the block explains the double cast. The lexem constants are ushort, each value is widened to int, and any code that reads the slot must unbox it as int. The outer (object) cast only spells out boxing that C# already does implicitly when an int goes to an object parameter.

So there is no bug here, only redundancy. The fix is to drop the outer (object) and keep the inner (int). I am choosing this over the other obvious simplification, which is to drop both casts and pass the ushort constant directly. That version would box a ushort. Unboxing a boxed ushort as int throws InvalidCastException, so every reader the comment warns about would break at runtime while the compiler stays silent. The (int) is the part of the expression that carries meaning, and it must stay.

I still need to check one edge case first. The implicit conversion only matches the old behaviour if AddObject resolves to the same overload, meaning its second parameter is object. If some TStrings type in the hierarchy had an AddObject overload taking int, or a generic one, removing the explicit object cast could quietly bind to it. I believe the signature is probably (string, object), but I will confirm that on TStrings and whatever type OraKeywordLexems actually is before I touch anything. The same check applies to the DB2 function table, whose string values lose their (object) casts in the same sweep. A string is already a reference type, so dropping that cast is a no-op for the value as long as the overload is unchanged.

The ordering comments stay as they are, and both still hold. Add order is irrelevant because CustomSort runs after the last AddObject, and the sort comparer remains CRParser.CRCmpStrings. I am not moving the sort or changing the comparer, and I am not adding or removing any keywords. The comment about widening to int also stays accurate, since the (int) cast remains on every line.

Other units probably register values through AddObject with the same redundant (object) prefix, and consistency argues for cleaning them in the same pass. For each one I have to look at what the readers unbox to before removing anything beyond the outer object cast. Where a numeric value is widened on purpose, the widening cast has to survive. I will leave the readers themselves alone.

A test should pin down the contract the comment describes. After initialisation, every Oracle keyword I add here should be found in OraKeywordLexems, and its object slot should unbox as int to the matching OraParserUni lexem value. An explicit type check that the boxed value is int, not ushort, would catch any future removal of the widening cast. The test should also confirm that the list is ordered under CRParser.CRCmpStrings, so lookups that rely on the sort still work. For the DB2 table, a check that each function name maps to its expected template string in insertion order would cover the parallel cleanup.